The SubjectManagement grid code-behind uses local variable names that misdescribe what they hold. The header table cells found as "thEdit" and "thRemove" are named as if they were links, and the read-only checkbox whose id starts with "lblchk" goes by a cryptic one-letter suffix. This makes the edit-mode toggling harder to follow and to review alongside the sibling surface controls. The names should describe the controls they hold, in line with the naming used in the related grids. The grid's rendered output and behaviour must not change.

Right now the header block looks up two HtmlTableCell controls by the ids "thEdit" and "thRemove" and stores them in editLink and removeLink. In edit mode it sets their InnerText to "Save" and "Cancel", and otherwise to "Edit" and "Delete". Further down, for each field, it finds the editable checkbox (cbox) and a second checkbox with the "lblchk" prefix, which the comment calls the read-only display. That second one is stored as cboxL. The CheckBox branch swaps the "noShow" CSS class between the two with AddCssClass and RemoveCssClass. The HtmlInputCheckBox branch sets or removes the whole class attribute.

There is no functional fault. The problem is that the names lie a little. editLink and removeLink are table header cells, not links, so a reader expects a HyperLink or LinkButton and looks for a click handler that does not exist. cboxL only makes sense once you have read the FindControl argument. The related surface controls are getting the same treatment: header cells become thEdit and thDelete, and the label checkbox becomes chkLabel. I want this file to read the same way.

For the header cells I'll name the variables after the ids they are found by, thEdit and thRemove. That ties each variable directly to the markup and matches the sibling grid. I could pick something descriptive like editHeaderCell instead, but reusing the control id is shorter and makes a search for "thRemove" find both the markup and the code. For the checkbox I'll use cboxLabel. It keeps the cbox stem already used for the editable control and spells out the L. I'm not switching to the chk prefix used elsewhere, because that would mean renaming cbox too and would widen a purely cosmetic change. cboxLabel is declared separately in both the CheckBox and the HtmlInputCheckBox branches, so I have to rename both declarations and every use in both branches. Otherwise one branch breaks the build.

Nothing about control flow changes. The Controls[0].Controls[0] lookup still throws on a repeater with no controls, and the existing catch still handles it. The null checks on each header cell stay as they are. Both checkboxes still have to exist before either is toggled. The class-attribute handling on the HTML checkboxes is untouched. The renames are local to their scopes, so there is no shadowing or collision with other locals. Other files touched in the same pass get their own renames, and I should check that each still compiles on its own.

Since this is rename-only, the check is that behaviour is identical. A test or a manual pass should confirm the header cells read "Save"/"Cancel" in edit mode and "Edit"/"Delete" otherwise. It should confirm the read-only checkbox gets "noShow" and the editable one loses it in edit mode, with the reverse otherwise, for both CheckBox and HtmlInputCheckBox fields. A clean build is the main guard against a missed reference.